View models built on the shared base class can end up with the same PropertyChanged handler attached several times when code re-subscribes, so one change fires the handler repeatedly. A disposed model, such as a node in the tags editor's tree, also cannot be told apart from a live one. Subscribing should be idempotent per handler, and a disposed model should be detectable so it stops acting like a live one.

Right now the base class only exposes the PropertyChanged event and raises it through OnPropertyChanged. Dispose(bool) nulls the event when disposing but leaves no record that disposal happened. Callers subscribe with +=, so each repeat adds another entry to the invocation list. I am adding a subscribe helper that first walks GetInvocationList and removes any delegate whose Method matches the incoming handler, then attaches it once. The matching unsubscribe helper does the same walk and returns early when the event or the handler is null. I compare by Method rather than by delegate equality, so a handler rebuilt from the same method is recognised. The catch is that the Target is ignored. I need to check whether any model gets the same method from two different subscriber instances, because both would be dropped.

I am also adding a protected _disposed flag. Dispose sets it whether or not disposing is true. The derived tree-node models still need to honour it in their equality and child-building code. The cast change on freezeTime in TPropertyFreezeAlarm probably comes from the same rework, and other call sites likely need the same look. Tests should check that subscribing twice gives exactly one callback. They should also check that unsubscribing removes the handler and that Dispose sets the flag.